The generated ContractNoticeViewController does not build cleanly. Its pieces are spread over several partial class files, and the same view-element fields are declared in more than one of them. The shared table, row and cell fields for the "object of the contract" detail table and the contract end date box are among them. The base class's model type can also resolve ambiguously, because more than one imported namespace may supply a ContractNoticeViewModel. The files also carry a pile of unused imports. I want the partial class to compile, with each field declared once, the model type unambiguous, and behaviour unchanged.

The class is one partial type, ContractNoticeViewControllerGenerated, split across several files. This file declares _fdsObjectOfTheContractP2GenTblDetail and the ContractEndDate row with its two cells and _dtmbContractEndDateBoxGen. It also declares _fdsObjectOfTheContractP2GenTblDetailTrRow5. Sibling parts hold their own copies of some of these, and _fdsObjectOfTheContractP2GenTblDetail appears in at least one other part as well. Two declarations of the same member in a partial class are a compile error, so this part should keep only the fields it alone owns, starting from _fdsObjectOfTheContractP2GenTblDetailTrRow5TdCell1. Before I drop each field here, I still need to confirm it remains declared exactly once somewhere else in the class. Otherwise the builder code that assigns it will stop compiling. The same holds in the sibling file, where fields such as _trComplianceRowTdCell3 are still assigned after their declarations go.

The base type argument is the second problem. This file imports both AlneDex.BLTemplate.Mvc.Tendering.Models and AlneDex.Mvc.Community.Tendering.Models. If both contain a ContractNoticeViewModel, the bare name is ambiguous. Every partial declaration that names a base class must name the same one. So I will fully qualify it as AlneDex.BLTemplate.Mvc.Tendering.Models.ContractNoticeViewModel in every part, rather than relying on import order or dropping the Community namespace, which other members probably still use. Dropping imports that nothing references, such as the PageData, MetaInfo, Generic view descriptions, Validators and DataSheetManager ones, shrinks the chance of further name clashes. I will check that each one really is unused before taking it out.

Generated output like this is easy to break again, so the template or generator probably needs the same fix, or the duplicates will come back. A test should confirm that the project compiles. It should also check by reflection that the controller's base generic argument is the BLTemplate ContractNoticeViewModel, and that each view-element field, such as _fdsObjectOfTheContractP2GenTblDetail and _dtmbContractEndDateBoxGen, exists exactly once. Building the view tree should still produce the same element ids as before.